The client's user class stores the user's phone number in a field and property spelled `_contract` / `Contract`. A phone number is contact information, not a contract, so the name misleads anyone reading the registration and verification code that fills the `TelPhone` element of the request XML. I'd like the field and the property to be named for what they hold, and every use in this class to follow. Nothing the client sends or receives should change, and the accessibility of the property should stay as it is.

The class keeps the phone number in a private `_contract` field, whose comment reads 手机号码. It exposes it through an internal `Contract` property with a plain get and set. The method that takes `usename`, `telphone` and `password` assigns `telphone` to `Contract`. Two request builders later write `Contract` into `XmlField/CF/Message/TelPhone`. The second of them also sets `VerifyCode` from `vcode`. "Contract" is probably a misspelling of "contact", and it suggests a different meaning from the one the comment gives. I'll rename the field to `_contact` and the property to `Contact`, keeping the property `internal` and leaving the getter and setter trivial.

I'm renaming rather than adding a second alias property, because two names for one value would only spread the confusion. I'm not choosing something more specific like `PhoneNumber` either, because "contact" is the smallest step from the current name and the XML element name stays `TelPhone` anyway. The XML paths and element names are part of the wire protocol, so they must not change. Only the C# identifiers move. I'll also line up the assignment `Contact  = telphone` with the neighbouring `UseName` and `Password` lines.

Because the property is internal, other classes in the same assembly may refer to `Contract`. That still needs a look across the project before this is done, and any such uses would have to move with the rename. A build will catch any that are missed, since the old name no longer exists. There is no behavioural change to test in itself. What a test could pin down is that after registration the `TelPhone` node in the outgoing XML still holds exactly the number passed in as `telphone`. It should check this for both the registration request and the verification-code request.